The JWT signing key is derived in two places: once when UsuarioManager.LoginAsync issues tokens, and again in Program when JWT bearer validation is configured. The two copies agree only by convention. If either changes without the other, tokens issued at login stop validating. The derivation should live in one place so that issuing and validation cannot drift apart.

Right now Program runs a regex for the first run of digits in the content root path. If it finds one, it builds a 32-byte key with Settings.CreateKey from that value. Otherwise it falls back to Settings.JwtKey. A comment says this is "the same key that UsuarioManager.LoginAsync signs with", and LoginAsync repeats the same regex and the same ternary inline when it builds its SigningCredentials. Nothing enforces that the two stay identical. Both read the content root path, Program through builder.Environment and the manager through its Environment.

I'll move the derivation into UsuarioManager as an internal static method that takes the content root path and returns the key bytes. LoginAsync and the TokenValidationParameters in Program will both call it. I'm keeping it static and taking the path as a parameter because Program needs the key while it is still configuring services, before DI can hand out a manager instance. With that, Program no longer uses Regex, so its import goes.

Behaviour should not change: same regex, same length of 32, same fallback. A test should check that a path containing digits and a path without any both produce the same key for signing and validation, and that a token from LoginAsync validates under the configured parameters.